The key-joint code compares key direction binding, hub bore type and binding options against enum members that are inconsistent from file to file, and some of them are probably out of date. The hub keyway's straight-along-the-axis case should be checked against the current enum value, so the code builds and behaves consistently.

In the hub keyway setup, two places zero HubKeywayYAxisRotation_hYAR when KeyDirectionBinding equals KeyDirection.Straight. That compares against a different enum from the one the binding property is probably declared with. The sibling code for the shaft keyway and the cone compensation now checks KeyDirectionBinding.ToAxis. So I am switching both hub checks to KeyDirectionBinding.ToAxis. The comment then says plainly that a straight key binding keeps the key along the axis and ignores the shaft slope, and that it overrides the slope angle set in the common step. Leaving a per-file alias would just carry the inconsistency forward.

The other cases stay as they are. Any other binding value leaves whatever rotation the common step set. The hub bore and BindingOptions renames in the other files follow the same clean-up. I still need to check for remaining references to the old enum names. A test should confirm that a ToAxis binding on a sloped shaft gives zero Y rotation for both the shaft and the hub keyways, and that any other binding keeps the slope.